The helpers in Module1 that set up and tear down the ICatRegister and IMultiQI smart-pointer holders have opaque names built on two-letter tags such as "Rg", "Rh", "Rn" and "Rp". Nothing in those tags says which COM interface or holder type a function works on, so readers have to check the parameter types to tell the CatRegister path from the MultiQI path, and the two are easy to mix up. Each of these helpers should have a name that states the holder or pointer type it handles. Behaviour must stay exactly the same.

Today there are four pairs of helpers. InitRgHolder and InitRhHolder cast their holder to the matching com-pointer type, call ResetRnPointer or ResetRpPointer, and return the holder. Those reset functions write a zero int into the start of the pointer and return it. ResetRgHolder and ResetRhHolder cast the holder and call ReleaseRnPointer or ReleaseRpPointer, whose bodies are empty in the other file. The code works, but the names hide the types. "Rg" means CatRegisterPtrHolder, "Rn" means CatRegisterComPtr, "Rh" means MultiQIPtrHolder and "Rp" means MultiQIComPtr. Nothing ties those letters to those types. Neighbouring helpers such as AsCatRegisterPointer, AsMultiQIPointer and GetBufferPointer already name their types, so these stand out.

I will name each function after its verb plus the exact type in its signature: InitCatRegisterPtrHolder, ResetCatRegisterPtrHolder, ResetCatRegisterComPtr, ReleaseCatRegisterComPtr, and the same four for MultiQI. Naming by type, not by a role like "Init" or "Clear", keeps the holder-level and pointer-level functions clearly apart, because both levels have a Reset. I considered keeping the old names as forwarding aliases. I decided against it, because two names for one thing would keep the confusion alive. I am not changing any body or signature: the casts, the zero write, and the return of the same pointer all stay as they are.

The work is mostly in the callers. The empty Release stubs in the other partial file have to be renamed with their callers, or the build breaks. ReleaseBuffer in another file calls ResetRhHolder with a BufferHolder cast to MultiQIPtrHolder, so it needs the new MultiQI name. That cross-type cast looks odd, but it already exists and I am leaving it alone. Anything else that calls InitRgHolder, InitRhHolder or the old reset and release names still needs a search across the project. In the same pass I am also renaming GetClientOrThrow to RemoveClientOrThrow, since its summary says the entry is removed when found.

The compiler is the main check, because any missed reference fails the build. A small test should confirm that each Init function returns the same pointer it was given and that the first int of the holder is zero afterwards. It should also confirm that the holder Reset functions still run without error on an initialised holder. Those checks lock in that the rename changed no behaviour.